The test server factory sets process-wide environment variables for the database connection string and the environment name. Tests that build their own factory next to the shared one can end up pointing at another factory's database. Each factory should keep its own database, with no leaked process state.

Right now ServerFactory sets ASPNETCORE_ENVIRONMENT in a static constructor. Its instance constructor writes Provider__ConnectionString into the process environment, pointing at its own temp DatabasePath. Environment variables are shared by the whole test process, so the most recently constructed factory wins. Shutdown_StopsTheServer builds a second factory while the fixture's one exists, so hosts that build after that can read the wrong database path. The variables also linger after the tests.

ConfigureWebHost already calls UseEnvironment("Development"), so the static constructor adds nothing. I'll drop both constructors and pass the connection string with builder.UseSetting("Provider:ConnectionString", ...). The old comment says Program reads the connection string during building. UseSetting host settings are probably applied early enough for that, which I still need to check. In Shutdown_StopsTheServer I'll grab the ApplicationStopping token before posting the shutdown request, because resolving services afterwards may hit a stopping host. A test should confirm that two live factories use separate databases.